Reopening a solution item that is already open puts a second entry for it in the open items list. Closing it once then leaves a stale copy behind. Each item should appear in the open list only once. Separately, removing a solution currently reports "Solution saved successfully.", which misleads users.

When an item is selected, the setter serializes the detail into SelectedSolutionItem and then appends the value to OpenSolutionItems without checking whether it is already there. Selecting the same item again therefore adds a duplicate GuidString. The comment in that setter says CloseSolutionItem removes only the first match, so one close leaves a copy behind and the item still looks open. I add the value only when the list does not already contain it. That keeps the list unique at the point where entries come in, and the close logic can stay as it is. The Changed notifications and PushUpdates still run either way, so the selection update still reaches the view.

The remove path sends a VMItemChangedEventArgs whose message claims the solution was saved. I change the text to "Solution removed successfully." A test should select the same item twice, check that it appears once in OpenSolutionItems, close it, and check that it is gone.